The helpers that drive the bralania_main struct have short names that say nothing: aba, abc, abd, abe, abg, acf, ack, acl and acy. The memory-test getters are called only arg1 through arg5. Anyone reading the connect, disconnect, write-memory, download or memory-test paths has to open each helper to learn what a call does. I want every one of these named for what it does, with the getters named for the memory-test value each returns. Behaviour must stay exactly as it is; only readability should improve.

This file's bralania_main code calls a set of helpers with unclear names, and I need to open each one to follow a call. aba writes the overall state into int slot 26 of the struct. abe writes a per-device state into slot 27 plus the device index. abc logs elapsed time as minutes and seconds, and abd logs a message string. abg and acf are empty bodies. ack initialises USB and records the state of each valid device, acl deinitialises USB and zeroes all 32 device states, and acy saves or restores settings in setting.ini. Together they mirror Form_main's methods, as the comment above them says, but the names show none of that.

I will name each helper for its effect: bralania_main_set_state, bralania_main_set_dev_state, bralania_main_show_time, bralania_main_show_msg, bralania_main_update_config, bralania_main_end_memtest, bralania_main_do_connect, bralania_main_disconnect and bralania_main_update_registry. The prefix matches the functions already named that way in this file, such as bralania_main_connect, bralania_main_write_memory and bralania_main_get_state. Names alone are the clearest fix. Comments on each call site would leave the short names in place. Alias wrappers would add a second name for every helper and a layer that does nothing.

The five getters read int slots 70 through 74 in order, and each first calls the config-refresh helper. arg1 to arg5 only give the position. I will name them start, end, count, pattern and increment. That reading probably matches how MemTestProcess hands num through num5 to the per-device test in its 32-iteration loop. Before I commit to these names I need to check that call and the order of its parameters, and compare with the matching fields that the registry helper saves and restores. If the order differs, the names would mislead more than the numbered ones do.

This must be a rename only. The slot offsets, the check of slot 26 before disconnecting, the short-circuit in bralania_main_write_memory, and the states passed through (3 before download, 4 at the start of the memory test, then 1 or 2 depending on success) all stay as they are. I have to be careful that ack becomes do_connect and not connect. An internal bralania_main_connect already exists and returns 0 early in some case before it calls the connecting helper, so reusing that name would collide with it or cause recursion.

Every call site in both files has to change together, or the partial class will not build. The places are the teardown path that disconnects and then saves the registry, the reconnect and connect paths, write_memory, the timer loop in the progress thread, the download thread that sets device states and reports the firmware-program result string, and MemTestProcess. Since the helpers are internal static, I should also search the whole project for the old names, including anything on the Form_main side that might call them.

Because behaviour does not change, a successful build plus the existing flows are the main check. A focused test should pin down the state transitions by name. After a connect with no failing devices, the overall state and each valid device slot should read 1. A device whose DRAM init reports a negative result should read 2 and make the overall state 2. Disconnect should leave all 32 device slots and the overall state at 0. MemTestProcess should leave the state at its computed final value. Each memtest getter should return its own slot, 70 to 74.